On the contact message page, tapping Send twice in quick succession can submit the same message twice. The form's guard is cleared before the send finishes. One tap, or several, should save exactly one contact message, show the success popup, and then clear the form.

Today the page's Send handler sets DisableMultiClick, then fires LoadSendMessageItemsCommand.Execute(null) without waiting for it. It reads messageViewModel.Status right away and resets DisableMultiClick after the connectivity callback returns. So the guard drops while the save is still running, and a second tap gets through. The service also blocks on PostDataByAuth(...).Result. To fix it, I make the page await ExecuteSendMessageItemsCommand directly, await the HTTP post in the service, and clear DisableMultiClick only once the send succeeds. Whether the else branch already re-enables the button on failure still needs a check. The view model needs to reset Status to 0 and MSG to a generic error before each send, so a stale value from an earlier send isn't read.

For the test, I tap Send twice through the real Button. Then I assert that a single contact was stored, with the exact fields, and that the success popup appeared. Because the form now resets after an awaited popup push, I wait for userName to become empty instead of asserting it right away.